The mail server form never shows or saves a server's configuration. Opening a record leaves that field out, and saving keeps whatever was stored before. Users need to view and edit which configuration a mail server belongs to.

In the mail server form, fillForm copies Codigo, Nome, Servidor, Porta and the other fields from selObj into the controls. The save routine runs the Gravar permission check and then copies the same fields back from the controls. Configuracao is handled in neither place. The control txtConfiguracao would show nothing on load, and edits to it would be dropped. The fix is to set txtConfiguracao.Text from selObj.Configuracao in fillForm and to assign it back in the save path, next to Nome, just as the other text fields are handled. I'd need to confirm that txtConfiguracao exists on the form and that Servidor_Email has a Configuracao property. The test's object initializer suggests the property does exist.

The BLL side changes alongside this. The status filter in the lookup query switches to notEqualOnlyField. The Codigo search parameter becomes VarChar, because it is given a LIKE pattern ending in "%". A test should save a server with Configuracao set, list it by Nome, and assert that the value round-trips, then delete it and confirm that the list comes back empty.